In the asset-bundle sync-load action, local variable names are vague or misleading. The avatar lookup result is called `haveAvatar`, which reads like a boolean even though it is a GameObject. The freshly loaded object is just `obj`, a name also used for unrelated lookups in neighbouring actions. Readers of this action's placement and FSM-wiring logic have to keep checking what each variable holds. The wanted outcome is that the names say what the variables contain. Behaviour must stay exactly the same, since many FSMs depend on this action spawning and placing objects as it does now.

Right now, when `needRelease` is set, the action resolves `releaseAvatar` through `Fsm.GetOwnerDefaultTarget` into a GameObject named `haveAvatar`. It takes the `Avatar` component from it into `m_avatar` and subscribes `OnEvent`. The loading loop calls `AssetBundleMgr.LoadAssetBundle` for each entry in `loadObjNames` and stores the result in `obj`. It parents that to `GameUtils.Scene.transform` and picks a position: `pos[i]` when that entry is not None, otherwise `loadPointObj[i]` when present, otherwise the owner's position. Then it pushes `battleObj` into the object's "main" FSM. The logic is fine. The trouble is that `haveAvatar` sounds like a flag, and `obj` says nothing about where the value came from.

I'm doing a pure rename: `haveAvatar` becomes `avatarObj` and `obj` becomes `loadedObj`. I'm not restructuring the nested position branches, even though the `loadPointObj` fallback block appears twice. Collapsing it would be a behaviour-sensitive edit, and it would blur a change that should be trivially reviewable. Neighbouring actions are getting a similar tidy-up, with `obj` becoming `go` in places and redundant `as GameObject` casts dropped. For this file, though, `loadedObj` is more telling than `go`, because the value is the result of a load rather than a resolved target.

The risks are small but real. Every use of the old name inside the loop has to switch over, including the `PlayMakerFSM.FindFsmOnGameObject` call and each `transform.position` assignment in both branches. Otherwise the code either fails to compile or ends up pointing at some other symbol in scope. I should also check that neither new name shadows an existing field or parameter of this action. `m_avatar` keeps its name, so the subscription path reads the same. The null checks on the avatar object and on the loaded object stay exactly where they are.

No new behaviour needs a test. A regression check should still confirm a few things after the rename. A load with `pos[i]` set places the object there. A missing `pos` entry falls back to the load point, or to the owner when the load point is null. The "main" FSM still receives `battleObj`. With `needRelease` enabled, the avatar event subscription still hooks up.